The syslog export ignores the instance filter. A user who exports logs for one instance gets rows from every instance, not the ones they are viewing. The export should keep the instance filter so that it matches the on-screen list.

The export handler builds a fresh SyslogQuery from the incoming query so it can page through the results. It copies DeviceId, SourceIp, MaxSeverity and the other filters, but it never sets InstanceId. The instanceId the caller passes is therefore dropped, and the export returns rows from every instance. The fix is to copy query.InstanceId into the page query with the other fields. I would rather do that than filter the rows afterwards, because the repository already narrows by instance. A test should store a row tagged with a unique search term and export it with that row's instanceId, expecting the tag to appear. It should then export with a different instanceId and expect the tag to be missing.

In the same file, the top-sources endpoint calls TopSourcesAsync with ct passed by position. The repository is gaining an optional untilUtc parameter before the CancellationToken. That endpoint has no end of range, so it should leave untilUtc at null and pass ct: ct by name, keeping today's behaviour.